A hit on the player only gets its real damage once someone calls CalcDmg. Until then FinalDmg just returns the raw damage, and calling CalcDmg again runs the damage calculation a second time. Reading a hit's final damage should always give the calculated value, and the calculation should run exactly once however often or early it is read.

Right now the constructor sets finalDmg to srcDmg, and CalcDmg calls the subclass's CalcDamage and returns finalDmg. FinalDmg is a plain getter. Anything that reads FinalDmg before CalcDmg gets the raw number, and a second CalcDmg call runs CalcDamage again, which may compound any side effects a subclass has. The result depends on the order of calls, which is easy to get wrong. I could keep CalcDmg and add a guard to it, but that still leaves two entry points and the early-read problem. So I'm dropping CalcDmg and making FinalDmg compute lazily, once, behind a private calculated flag.

I set the flag before calling CalcDamage, so a subclass that reads FinalDmg inside its own calculation does not recurse. It just gets the current finalDmg. Because the constructor no longer seeds finalDmg, every subclass's CalcDamage must assign finalDmg itself, or the hit deals 0. I need to check each subclass for that. The callers of CalcDmg, probably in BattleData as the old summary says, need to read FinalDmg instead. A test should check that reading FinalDmg twice runs CalcDamage once, and that the first read returns the calculated value, not srcDmg.